The database enum mirrors have fallen behind the lookup tables. There is no value for the PMA machine tablet article family, none for a practice whose serial numbers are time-locked, and none for mono or multi vehicle transfer interventions. The application should recognise and handle these new records.

The enum file in GarreLor.Database mirrors lookup-table IDs as integer-backed enums. The first enum ends at TTK = 11. The practice status enum ends at Annullata = 7. The intervention type enum stops at Remove = 3. Any row with a newer ID therefore has no named value, so code comparing against these enums cannot handle it. I am adding PMAMachineTablet = 12, SN_time_lock = 8, and TrasferimentoMono = 4 plus TrasferimentoMulti = 5. Each is the next free integer in its enum. That way existing values keep their meaning and stored IDs stay valid.

The numbers must match the database rows exactly. I still need to check them against the actual tables. The SN_time_lock status probably ties into the serial-number locking logic, such as HasSerialNumbersLocked, and that still needs a look. The form that loads articles by category is also changing to use renamed family enum members, so the family enum in this file needs checking too. A test should pin each new value's integer and confirm the existing values did not shift.